The noise floor from the tone distortion analysis is wrong. It multiplies the SNR, a dB figure, by an amplitude factor, so the value is meaningless. It should come out in dB as the noise per spectral line below the carrier, consistent with SNR, and be covered by a test.

Right now `result.NoiseFloor` is `result.SNR * Math.Sqrt(timewaveform.Length / 2)`. SNR is in dB at that point; the later `resultInDB` branch converts SINAD to linear only after this. So the code multiplies a logarithmic quantity by a linear amplitude gain, which mixes units. The intent is that the noise in one spectral line sits below the carrier by SNR plus the processing gain of N/2 lines. The amplitude factor sqrt(N/2) is 10·log10(N/2) in dB, and in the log domain that gain is added, not multiplied. I keep the integer division on the length so that odd lengths behave as before (1001 gives 500), and I update the comment to say so.

I still need to check whether the `!resultInDB` branch also converts NoiseFloor. That block probably needs a look. The existing test only checks SNR > 70, so I tighten it. Uniform noise of width 1e-4 has σ² = 1e-8/12, which gives SNR ≈ 87.8 dB, and NoiseFloor should be 87.8 + 10·log10(2400), each within 0.5.